The JSON-loading code in the block factory and block definition is harder to read than it needs to be. It has redundant explicit string casts on JSON node lookups, throwaway variable names like `ssd`, `n` and `r`, and a needless temporary. I want it cleaned up so it reads clearly, with no change in behaviour.

Right now `loadFieldFromJson` does `(string)(json["type"])`, and `BlockDefinition` repeats the same `(string)` cast on `rootNode["type"]`, `rootNode["mutator"]`, the args' `"type"`, the dropdown options, `"colour"` and the message key. SimpleJSON's `JSONNode` probably already converts implicitly to string, so these casts add noise without doing anything. I'd confirm that in the library before dropping them. The `(JSONObject)` cast on `args[n - 1].AsObject` looks just as redundant, since `AsObject` presumably returns that type already. The null check on `typeName` depends on the conversion behaving the same with or without the cast, so that case deserves a look.

While I'm here I'll rename `ssd` to `blockJson` and the dropdown's `n`/`r` to `name`/`value`. I'll also inline the `hashCode` temporary into the "auto-" name, and drop the stale "Cast for finding any alternatives" comment. A test should check that parsing a block with a missing `type` still yields an "auto-" name, and that field types, the mutator and dropdown defaults come through unchanged.